Wrapping a managed object in an Address and then disposing it never lets go of the object. It stays reachable and is never collected, so every wrap leaks memory. Disposing the Address should release the wrapped object so the garbage collector can reclaim it.

The object constructor of Address casts GCHandle.Alloc(obj) straight to an IntPtr and passes it to the pointer constructor. After that, the GCHandle value is gone. Dispose only tears down the native side and resets swigCPtr. Nothing ever calls Free on the handle, so the handle table keeps the object rooted forever. I need to keep the handle in a field. I'd rather not rebuild a GCHandle from the IntPtr at dispose time, because Addresses built from a raw pointer never owned a handle, and freeing one of those would be wrong. A private constructor that takes the GCHandle can chain to the IntPtr constructor and then store it. Dispose then frees it when IsAllocated is true. That check also makes a second Dispose harmless, and it skips pointer-built instances, whose field stays default.

The test should create an object in a method that is not inlined. It wraps the object, disposes the wrapper, and returns only a WeakReference. After a collect, waiting for finalizers, and collecting again, the reference should no longer be alive. The Handle getter probably shouldn't be used after Dispose. That still needs a look.